The promotion PDF export no longer builds against the iTextSharp library the solution now references. Several members it uses are named differently there: the nested font-family enumeration and the upper-case gray colour constants. The same breakage affects the other PDF generators (coupons, orders, purchase and reception documents, petty-cash tickets, header/footer events). I want the promotion report to compile and run on the new library and produce the same document as before: the same Helvetica and Courier fonts at the same sizes, and the same light-gray header and column-title cells.

The promotion report opens the document and builds two fonts. `fuente` is Helvetica 7 bold black and `fuente2` is Courier 6 normal black. Both are built by passing `iTextSharp.text.Font.FontFamily.HELVETICA` or `FontFamily.COURIER` to the Font constructor. The header cell reading "PROMOCIÓN" plus the id spans two columns and gets `BaseColor.LIGHT_GRAY` as its background. So do the column-title cells ("DESCRIPCION", "MARCA", "Cant.", "Prec.") in the two detail sections. Each of those sections is only emitted when its dataset has rows. In the library we now reference, the family is an integer constant exposed directly on `Font`, and the colour is the Pascal-cased `BaseColor.LightGray`. The old spellings simply do not resolve, so the file stops compiling.

I'm keeping this a straight rename. I could wrap font and colour creation in a small helper so a future library swap touches one place. That would mean rewriting every PDF class for something that is purely a naming mismatch. Building the colours by hand with `New BaseColor(r, g, b)` would also work, as OrderPDF already does for its badges. But then I would have to pick RGB values myself, and they might not match what the library's own gray constant used to give. Using the library's `LightGray` keeps the rendered shade tied to the library and keeps the edit small. `BaseColor.BLACK`, `BaseColor.WHITE`, `Font.BOLD`, `Font.NORMAL` and the `Element.ALIGN_*` constants are used in the same code and are not being renamed. I'm leaving them as they are and assuming they still resolve. The compiler will confirm that.

The same renames are needed across the other PDF writers. PDFCupon's readonly fonts, the watermark font and the DarkGray title and footer text in HeaderFooterPageEvent, OrderPDF's body-small and badge fonts, and the small fonts in the purchase-order and reception modules all need them. The petty-cash ticket builds its page as a Rectangle with a trailing rotation argument. It has to use the two-argument form, 136.5 wide by the computed height, and that should keep the narrow portrait page. Any other file in the project that uses `FontFamily.`, `LIGHT_GRAY` or `DARK_GRAY` still needs a look, so I'll search the whole solution rather than trust this list.

There are a few edge cases. Neither detail section may add its title cells when its query returns no rows, so a promotion with empty conditions should still produce a valid PDF with only the header table. The fourth argument of the Font constructor still takes a colour, so passing an integer family should select the same overload that takes size, style and colour. I want to confirm it doesn't silently bind to a different overload and lose the black colour or the bold style. The cell border width of 0.2 and the alignments are unaffected.

A test should generate the promotion PDF for a promotion with rows in both sections and one with no rows. It should check that the file opens, that the header text appears, and that the title cells use Helvetica bold at size 7. Detail text should be Courier at size 6. Where the test can inspect fill colours, it should assert that header cells get a light-gray background rather than none. Building the whole solution cleanly is the first gate, since this problem shows up at compile time.